The form's exception handlers do bookkeeping that nothing uses. Each catch block captures the exception into a variable, records it with ProjectData.SetProjectError, and clears it again before leaving. This happens in the two port-number checks, the three open steps of the button handler, and both DataReceived handlers. The code is noisier than it needs to be and leans on the Visual Basic runtime for no benefit. The catch blocks should contain only their real work, and what the user sees must not change: the same labels, message boxes, port cleanup and "COM ERROR!" text.

Every catch block in this form follows one pattern. It catches Exception into `ex` and passes it to ProjectData.SetProjectError. Then it does the real work: it sets Label1 or Label2 to "Error: Numbers Only!" and makes it visible, or it shows a MsgBox and closes whichever of SerialPort1 and SerialPort2 is open, or it appends "COM ERROR!" to TextBox1 through BeginInvoke. Finally it calls ProjectData.ClearProjectError. In the button handler that final call sits just before the `return`. The exception is never inspected. Its message is not shown, not logged and not rethrown.

The set and clear calls only make sense if something reads the Visual Basic Err state between them, and inside these blocks nothing does. The MsgBox calls, Close calls and label assignments do not consult Err. Because the state is cleared before each block exits, nothing after the block sees it either. The pair is dead weight, and the `ex` variable exists only to feed it. I will still search the rest of the project for any reader of Err or ProjectData before concluding. I expect none.

The simplest fix is to catch plain `Exception` with no variable name and delete the two calls. Keeping the variable without the calls would leave an unused local and a compiler warning. One alternative the code invites is to finally use `ex`, for example by putting its message in the MsgBox or the label. That would change what users see. That is a separate decision, so I am not making it here. Narrowing the catch types, such as to FormatException or OverflowException in the number checks, is also out of scope. The comment above the first check says anything outside the Int16 range also counts as an error, so that broad catch is intentional. The Microsoft.VisualBasic using still has to stay, because Interaction.MsgBox and MsgBoxStyle are still used.

The early returns in the button handler need care. Each failing step closes both ports and returns, so the next click starts clean. ClearProjectError sat between that cleanup and the `return`, so removing it leaves the cleanup and the `return` in the same order. The FileStream and StreamWriter step behaves the same way: it still closes both ports on failure and leaves Button1's text alone, because the assignment to "Close Ports" comes after the `return`.

The DataReceived handlers run on the serial port's worker thread. They already marshal to the UI with TextBox1.BeginInvoke in both the success and failure paths. Taking the Err bookkeeping out of those handlers removes a runtime call on that thread but does not change the marshalling. No other files should need to change.

Any test should confirm that nothing the user can observe has changed. Non-numeric text and values outside the Int16 range should still show "Error: Numbers Only!" on the matching label, and a valid value should still hide it. In the button handler, failing the first port, the second port or the file step should each show the matching message, leave both ports closed, and leave the button text unchanged. A read failure in either DataReceived handler should still append "COM ERROR!". Since these paths are mostly UI- and hardware-bound, a build with no new warnings plus a manual run against a missing COM port and an invalid file path is probably the most practical check.